Today, given a reading score's id, the code can only answer whether it is a note-reading stage score, not which stage it belongs to. Callers such as the sight-reading page need to go from a score id back to its stage, so that stage-specific behaviour can be chosen for that score.

At present `IsReadingScore` only asks `NoteReadingSeed.IsStageScore` whether an id belongs to some stage, and nothing recovers which one. I plan to add `StageForScore`. It walks `NoteReadingSeed.StageIds` and rebuilds each stage's score id the way the seed seems to: `SongId`, a hyphen, then the kebab-cased form of the stage title with " v" and `StageVersion`, using `ToKebabCase(true)` from `IZ.Core.Utils`. It returns the first stage whose rebuilt id matches, or null when none does.

Parsing the id string back apart would be fragile, so I compare against rebuilt ids instead. This copies the seed's id format, though, and I still need to check that it matches exactly how `NoteReadingSeed` builds its ids, including the `ToKebabCase` flag. Null or empty ids fall through and return null. A test should map every stage's seeded score id back to that same stage and return null for an unrelated id and for an old version's id.